The default export options record the character set as the raw `Encoding.Default.EncodingName`. That does not necessarily match the display names the rest of the app uses for encodings. As a result the main form has to overwrite the value after creating the options, and tests have to set it by hand. The defaults should carry a correctly formatted character set by themselves, so every caller gets a usable value without patching it.

Right now `ExportOptions.CreateDefault` sets `CharacterSet` from `Encoding.Default.EncodingName`. The main form then reassigns it with `DataImportExport.Common.EncodingData.GetDisplayName(System.Text.Encoding.Default)`. The export test in this file also overrides it with the UTF-8 display name. That tells me the raw `EncodingName` probably isn't the form the encoding lookup expects. Only the form's override makes the default usable. I'll have `CreateDefault` use `Common.EncodingData.GetDisplayName(Encoding.Default)` directly. That puts the correct value in one place, and I'll drop the redundant assignment in the main form. The alternative is keeping overrides at each call site, and that just repeats the bug for any new caller.

For the tests, I'll remove the explicit UTF-8 override. The CSV export then runs through the default, which is what should be exercised, though the file's encoding will now follow `Encoding.Default`. Any assertion that depends on UTF-8 bytes still needs a look. While I'm here, the picture export test builds its image property row with an inline XML string that duplicates the `ImageField` helper in `ImageExportTests`. I'll make that helper internal and call it with `photos` and an empty name-columns value. A test should pin down that the default options' character set resolves back to the default encoding's code page.